The static type registrations for the master and record classes pass a trailing accessor argument of null wrapped in a long, redundant cast to the Func-of-object-to-IRecordAccessor delegate type. This clutters every registration line and makes the generated data classes harder to read and diff. The registrations should pass a plain null, and they must behave exactly as they do now.

In TimeAttackInfo, the static constructor registers the type through TypeRepository.Register with a ComplexTypeInfo. The arguments are the field list (target_seconds and gift_master_id), the hash -327376194, a factory lambda, and finally null cast to global::System.Func<object, GeneratedCommon.Reflection.IRecordAccessor>. That cast only pins the delegate type of the literal. If no other ComplexTypeInfo constructor overload has the same arity with a different reference type in that last position, a bare null resolves to the same constructor and the cast is noise. I still need to confirm that against the ComplexTypeInfo and MergedChildTypeInfo constructors. If an overload like that exists, dropping the cast turns into an ambiguity compile error.

The same cleanup applies across the sibling registrations: TipsInterruptionData, TermDefinitionMaster, TipsMaster, ExpeditionMaster, EnemyMaster, and the OptionMenu family with MergedBaseTypeInfo and MergedChildTypeInfo. There is also a similar redundant enum cast in EnemyMaster.SkillId. To check behaviour, the project should build, and a test should assert that TypeRepository still returns registered info for TimeAttackInfo with the same hash and field names.